The Jump Start and Jump End markers in the vault and beam run-up do not sit at the ends of the green jumping area. Whenever the zone is wider or narrower than one unit, as in Kids Mode, they drift away from its edges, so the jump zone the game uses no longer matches the one the player sees. The medal ribbon has a similar problem: it is offset from its medal by a distance that changes with the slot's scale. Both should keep a fixed, intended position whatever the scale.

In RunUp the "Jumping Area" object is centred between jumpStart and jumpEnd, and its x scale is set to jumpStart − jumpEnd. Jump Start and Jump End are then made as its children at ±(jumpStart − jumpEnd)/2. Those are world-space half-widths, but B.Obj with a parent probably sets local position, so the parent's scale multiplies them again. The markers end up half the width times the width from the centre, which is correct only when the zone is exactly one unit wide. The medal slot has the same flaw in the other direction: the ribbon's local y of −0.5 is multiplied by the slot's scale, so its gap below the medal changes with that scale.

I want to keep the markers parented to the area, so they move and resize with it, rather than pulling them out into world space. In the area's own units its ends are simply +0.5 and −0.5, whatever the width. For the ribbon I divide the offset by scale, which keeps it half a unit below the medal in parent space while the sprite itself still scales. A scale of zero would break the division, and a zero-width zone would collapse both markers onto the centre. I assume neither case is valid input. I also update the doc comment on RunUp to say that the markers sit at the zone's ends in its local units.

The existing Kids Mode vault test only checks the area's scale (7.5) and its position (−6.5), so it cannot catch the bug. It should check the world x of the markers directly: Jump Start at −2.75 and Jump End at −10.25, with a small tolerance. Any code that reads these markers' positions, and any other run-up that uses them, probably deserves a look too.